The updater crashes with a NullReferenceException or InvalidOperationException when version data is missing. This happens when the server is unreachable, when no versions are listed, or when there is no download URL for the chosen version. It also breaks when the stored country string is shorter than expected. Instead of throwing, the update check, lookup and download paths should fail quietly and return nothing, and sending stats should not crash on a short country value. Then a flaky network or a bad feed cannot take the application down.

Today several methods call GetDownloadURLForVersion and then call EndsWith on the result straight away. When there is no URL for a version, that call dereferences null. The same holds for the newest-version lookups. GetAllAvailableVersions(...) is already null-propagated with ?.ToList(), but Sort is then called on the possibly-null list. One of them also returns versionXmlList.First(), which throws on an empty list. Separately, the stats post does Country.Substring(2, Country.Length-4), which throws for any string shorter than 4 characters. It probably assumes the value is wrapped in two characters on each side.

The least disruptive fix is to guard at each point and bail out with the "nothing found" value the callers probably already handle. That means null from the methods that return a value and a plain return from the download method, which returns void. I could push null handling into GetDownloadURLForVersion or GetAllAvailableVersions, for example by returning empty strings or empty lists. But then each caller would go on to build URLs from an empty base, which seems worse than stopping early. For the first newest-version lookup, switching First() to FirstOrDefault() covers the empty-list case. I still need to check the second lookup's return statement for the same issue. For the country, I use the trimmed substring only when Length >= 4 and otherwise send the raw value. A null Country would still throw, so that needs a look.

Tests should cover these cases. With a null version list, the lookups return null. With an empty list, the first lookup returns null. With a null URL, each updateUrl/downloadUrl path returns without throwing and leaves DownloadFolder unset. Country strings of length 0–3 pass through unchanged, while longer ones still lose two characters at each end. Callers of these methods also need a check that they tolerate null.